In the "Emitir certificado de trabajo" window, the print setup button (Config. Imp.) does nothing when clicked, so a user cannot choose paper orientation or other page settings before printing a certificate. Whatever they would want, such as a landscape sheet, never reaches the preview or the printout. The button should open the standard page setup dialog. The settings accepted there should apply to the document that is later previewed and printed. The certificate test should also confirm this strictly: it should fail if the preview produces no pages, not quietly accept that outcome.

Today, `ECertificado` has a `BotonCImpresion` button, but I find no click handler behind it. The `PrintDocumento` therefore always prints with its default page settings. In `ListadoTests`, the certificate test opens the window through `Abrir`, which types the access code digit by digit. It fills in employee and payroll, checks `CheckPrevisualizar`, clicks `BotonListado`, and counts pages through `VerPaginas`. The page check is guarded by `If Paginas > 0`, so a run where the preview never renders passes silently. Just above `Texto` there is also a comment that describes a helper returning printed pages, but no code follows it. That orphan text should go.

The fix in the form is a `BotonCImpresion_Click` handler. It opens a `PageSetupDialog` bound to `PrintDocumento` and seeded with its `DefaultPageSettings`. On OK, it writes the chosen settings back to `DefaultPageSettings`. I prefer writing to `DefaultPageSettings` over keeping a separate settings object, because every `PrintPage` call then receives the orientation through `e.PageSettings` with no extra plumbing. Errors get a message box, following the style the form already uses. In the preview path, I also set the document's `PrintController` to a `StandardPrintController` after `.ShowDialog()`. I still need to check that this placement does what I intend for the preview and for any print that follows it.

For the test, I drive the dialog with `Responder`. It finds `radio_landscape` and `button_ok` by name through `Controls.Find`. Those are the control names in the page setup dialog the test runs against, so the test is tied to that dialog implementation. I attach an extra `PrintPage` handler that counts pages where `e.PageSettings.Landscape` is true. Then I assert `{2, 2}` for total pages and landscape pages together. That pins down two things: the preview really renders two pages, and both pages carry the orientation chosen in the dialog. It also drops the old tolerance for zero pages. If the environment cannot render a preview, the test should now fail instead of hiding it. I'll need to see whether the setup running these tests can render it.

The `Responder` for the setup dialog must be registered before `BotonCImpresion` is clicked. The counting handler must be attached before `VerPaginas` triggers the preview. Otherwise the count stays at zero even when printing works. The earlier assertion that an incomplete form yields "Faltan datos requeridos." stays as it is, and so does the check that the certificate text contains the copy twice.

Separately, the code that `Abrir` enters changes to 1111, and the header comment is updated to match. I need to confirm this is the code the Administración menu actually expects, so every test using `Abrir` keeps reaching the listing windows.